The test helper that starts a new run always begins at a fresh main menu, so a command-center test cannot first set up a save, such as a player who has reached a later chapter, and then start a run from it. Tests need to begin a new run from whatever main menu they already stand in, with the saved state kept. That is the only way to exercise the star map's button, the system view and the upgrades outside the story's opening premises.

Right now StartNewRun calls StartAtMenu itself and then walks through ShowMenu, the NewGameButton click and customization to CommandCenter. Whatever a test saves beforehand is gone or never in play, because the menu always comes from StartAtMenu. The command-center tests want to set a chapter past the first, save it, restart, and only then begin the run. Outside the first chapter's premises, the star map's button and the upgrades are no longer locked.

I'll split the body into a helper that takes an existing root PlayMakerFSM standing in Menu plus the difficulty. StartNewRun then just passes StartAtMenu's root to it. That keeps every current caller unchanged, and I avoid duplicating the menu-click sequence or adding a flag to StartNewRun. Callers are responsible for handing in a root that is really in Menu. The new command-center tests pin it down by starting at chapter 2 and reaching Navigation with the star map Idle.